The data storage client no longer builds against the current Revit Server common client/server assemblies: their namespaces moved, the model location types were renamed, session tokens and history check info take extra arguments, and the shared helper that turned a downloaded model data folder into an .rvt file is gone. Creating an .rvt file from a central model (cloud-hosted or on a server) has to keep working against the new libraries. When a local copy is requested, the resulting file should carry its own model identity, distinct from the central model's.

CreateRvtFileFromCentralModel builds a session token, asks the server for the model identity, downloads the model data into a temporary folder, and then hands that folder to SharedUtils.Instance.GenerateRvtFileFromModelDataFolder, whose boolean result decides bStartDownLoadData. On success it clears the backup folder through SharedUtils.Instance.dumpFolder. All of that, plus the Retry helper import, lives under Autodesk.RevitServer.Enterprise.Common.ClientServer, which the new libraries replace with Autodesk.Revit.RS.Common.ClientServer. The same namespace move hits the neighbouring client files, so this is part of a project-wide retarget, not an isolated fix.

Most of the work is mechanical. The using directives point at the new namespaces, and the Retry import can go since nothing I keep in this method depends on it. ModelLocationType has new member names: what used to be Project for cloud models is now Cloud, and the rebuilt location for the cloud case should be Server rather than Standalone. ServiceSessionToken and ServiceModelSessionToken both gained a string argument between the SSO user name and the machine name; I have no value for it here, so I pass string.Empty, matching what the other client files do. ModelHistoryCheckInfo now wants a GUIDValue next to the EpisodeGuid, and for the version-zero placeholder GUIDValue.Invalid pairs naturally with EpisodeGuid.Invalid.

The real design question is the .rvt generation. The replacement is the static RvtFile.GenerateRvtFileFromModelDataFolder in the ModelStorage helper namespace. It does not return a bool and does not take bCreateLocal, bOverwrite, or the user-visible central path; instead it takes two identities. So the local-versus-central decision moves into this method: if bCreateLocal, I mint a fresh ModelIdentity from a new GUIDValue, otherwise I reuse modelIdentity, and I always pass the central modelIdentity as the second argument. That gives a local file its own identity while still recording which central it belongs to. Without a return value I treat the generated temp data file existing on disk as success; an exception from the generator already falls into the surrounding catch. I could wrap the call and assume success when no exception is thrown, but checking File.Exists ties the flag to the artifact the rest of the method actually moves around.

Since bOverwrite and the user-visible path no longer reach the generator, I need to check how overwrite of an existing destination is handled further down in this method, and whether anything relied on the path being embedded in the file. That probably deserves a look before I call this done.

For the backup cleanup, dumpFolder goes through DataStorageClientUtils, which already owns LogServiceModelSessionToken. I still need to confirm it has a dumpFolder with the same (path, bool) shape, or give it one. Elsewhere, the new DataStorageDataClientImplementation routes file transfers through the new proxies, and the undefined location type becomes default(ModelLocationType); those land alongside this but don't change the logic here.

A test should pin down that a cloud location is translated into a Server-typed location using getRevitServerPathForCloudModel; that with bCreateLocal the generated file's identity differs from the central identity while the central one is preserved, and without it they match; that a missing output file leaves bStartDownLoadData false and the backup folder untouched; and that session tokens are built with an empty value in the new slot.